The code that sets icons on the side-menu items is full of repeated explicit casts of the menu item to MIRITIA.Components.UI.MenuItem before every SetMenuIcon call, in every fragment branch. Similar needless casts appear elsewhere, such as the angle direction and horizontal-angle mode conversions in the station setup screen. They clutter the code and make it hard to read. They can also hide a real type mismatch until run time. The code should read plainly, with every icon and selection behaving exactly as it does today.

The icon-assignment routine branches on which fragment is active. Within each branch it compares either the item position (iPos) or its integer Tag against values from ResourceIds.GetInt, then calls SetMenuIcon with another resource id. Every one of those calls first casts menuitem to MIRITIA.Components.UI.MenuItem, in the main-menu, Gps, GpsTps, Chart, File, GpsSurvey, Licensed, Alarms and Coordinates branches alike. The casts add no information. They are the bulk of the visual noise in a method that is already long.

I want to drop the cast and call SetMenuIcon on menuitem directly. That only compiles if the static type of menuitem already exposes SetMenuIcon, so I need to confirm how menuitem is declared in this method. I also need to check what callers pass in. If the declaration is still a broader type, I have to narrow it at the point where the variable or parameter is introduced. I should not keep a cast on each line. Doing it once at the declaration has another benefit. A wrong type becomes a compile error instead of an InvalidCastException that appears only when a particular branch runs.

The same pattern shows up in the station setup code. AzimuthInput.EditComponent.AngleDirection is assigned through a cast to MIRITIA.Core.AngleDirection. SurveyConfig.SetHorizAngleMode is cast to TPSSetHorizontalAngleMode before it is compared with THASetZero and THASetAzimuth. Dropping those casts only works if LineStore.Units.AngleDirection and SetHorizAngleMode already have, or are given, the matching enum types. That part of the work lives in other files and needs a look there. The mapping to nSelectItem stays the same: zero for THASetZero, one for THASetAzimuth, and two for anything else.

I considered going further and replacing the long if/else chains with lookup tables from position or tag to icon id. The structure invites it. But that would change control flow, and it would have to preserve some quirks. In the Gps and GpsTps branches, two tags share one icon. The GpsSurvey branch has no final else, so an unmatched position keeps whatever icon the item already had. A table would need an explicit "no change" case to match that. The goal here is readability with identical behaviour, so I am keeping the change mechanical. Every condition, comparison and resource id stays exactly as it is. The (int) cast on menuitem.Tag also stays, because Tag is a separate property and unboxing it is still needed.

Edge cases are mostly about types, not logic. If any caller hands in an item that is not the MIRITIA menu item, the old code failed at run time inside the specific branch. After the change it either fails to compile or fails earlier where the type is narrowed. I should check the call sites to make sure nothing relied on passing a looser type. In the Alarms and other tag-based branches, the final fallbacks are untouched. The Coordinates branch also has no else in the lines I am editing, so it keeps its existing behaviour for unmatched tags too.

A test should pin down that, for each fragment, each position or tag still yields the same icon resource id. It should cover the shared-icon pairs in Gps and GpsTps and the fallback icon for unmatched values. It should also check that an unmatched position in GpsSurvey leaves the icon unchanged. For the station setup screen, a test should assert that nSelectItem comes out as 0, 1 and 2 for THASetZero, THASetAzimuth and some other mode. It should also check that the azimuth input receives the configured angle direction unchanged.